The local names in ConstStringWriter.Array are confusing and partly misspelled: tempPath, hederinitType, header2, legacyType, hederinit and header2init say little about what they hold. The path is called temporary, and the serialized JSON is called a "legacy type". Anyone reading or changing this export code has to trace every value to learn its role. Please rename them so each name says what it holds. The generated output file must come out exactly the same as today.

Array builds an attribute header of the form Compiled<T[]>("date") and wraps it in brackets. It also builds a "public const string name = " prefix and serializes the items through JSONSerializer.Flattened into a CompiledArray<TTarget>. Roslyn escapes that JSON as a string literal, and a null result becomes an empty string. Both text pieces are run through SyntaxFactory.ParseExpression and written to the fixed path E:\CompiledExport.txt. The logic works, but the names fight it. tempPath is not temporary; it is the export target. hederinitType is a misspelled, bracketed attribute line. header2 is really the declaration prefix. legacyType is plain serialized JSON and has nothing to do with types. hederinit and header2init are the parsed forms of those strings.

So I'll rename them by role: exportPath, attributeLine, declaration, json, attributeExpression and declarationExpression. I'll leave ser and literal alone because they already read fine next to the Roslyn calls. I'm not restructuring anything. I considered dropping the ParseExpression round-trip, since the strings are written back out via ToFullString anyway. That could change whitespace or trivia in the output, though, and the goal here is identical output, so the calls stay. The null fallback, the triple-quote wrapping and the write order also stay as they are.

The constant is private and the rest are locals, so nothing outside this method needs updating. A useful test would call Array on a small array and compare the written file against what the current code produces. It should check the attribute line first, then the declaration with the triple-quoted escaped literal, so any rename mistake shows up as a text difference.